The hand-written components in the library, including HtmlConverter and _Imports, override BuildRenderTree with a parameter named with a double-underscore prefix. That name doesn't follow normal C# naming, and it stands out against the rest of the library. The parameter should use a plain, conventional name so the code reads cleanly and style checks stay quiet. Rendering must not change.

HtmlConverter's BuildRenderTree opens a div, sets its id from Id, gives it a style of "height: 100%; overflow: auto;", adds ChildContent at sequence 3 and closes the element. All of this goes through a parameter called __builder. The double-underscore form isn't normal C# style, and the reason for it here is unclear. Analyzers and readers will probably flag it. The _Imports component uses the same name for its empty override, so I'll rename it to builder in both places. That keeps them consistent.

The rename is purely local. C# binds overrides by signature, not by parameter name, and the sequence numbers, attribute names and values stay as they are. So the rendered output is identical. Callers using named arguments could in principle break, but BuildRenderTree is protected and called by the framework, so that probably isn't a concern. I'll still check the project for other components that use the old name. A render test should pin the div's id, its style string and its child content, before and after the rename.